The local variable holding the built identification object in the identification read path has an unclear, abbreviated name, `cidentification`. Rename it to something descriptive so the code reads clearly and is easier to maintain. Behavior must stay exactly the same.

Right now the method parses the RS485 payload with Rs485IdetificationData.TryParse and builds a Communicator_IdentificationData into a local called `cidentification`. It fills Address from the slave address and Name from the production tracking data's Modultyp. It then passes that local to publishResult when the callback is not null, and returns true either way. The leading "c" in the name is unclear and adds nothing. I'm renaming the local to `identificationData`, which says what it holds and matches the type name.

This is a pure rename of a local variable. The only places to update are the declaration and the single use in the publishResult call. Nothing outside the method can see a local, so no other file needs to change. The missing null check after TryParse and the unconditional true return stay as they are; they are out of scope here. Existing tests should pass unchanged. A useful test confirms that publishResult still receives an object with the expected Address and Name, and that the method returns true when no callback is set.